A presentation element's nested node class implements IXamlProvider but not the live-document contract. It should also serve ILiveDocumentNode, which asks for its XAML package with a FormattingToken. Then presentation content can take part in live documents the same way other content elements do. Leftover unused usings should be tidied along the way.

Today the nested class writes its element into an XdmlPackage inside ToXamlPackage() on IXamlProvider. It writes the content to the package, commits the changes and returns the package. ILiveDocumentNode now needs ToXamlPackage(FormattingToken). This node has nothing to format per token, so I implement that member explicitly and forward it to the existing IXamlProvider method through a cast. That keeps one code path that builds the package and avoids a second serialization that could drift. Implementing it explicitly also keeps the token overload off the class's public surface. I also have to confirm that the class declaration lists ILiveDocumentNode, and that the other members of that interface are covered. I'll check that in the declaration.

The forwarding ignores the token. That holds only while this node's XAML truly does not depend on formatting. I'll leave a note in case presentation styling later should honor it. I also drop the RENVATRA.Collections and RENVATRA.Data.Database usings, which appear unused here, and similar leftovers in sibling files. That needs a build to confirm. A test should show that the token call returns a committed package whose content matches the plain ToXamlPackage output.